The game configuration classes (TournamentConfig, OnboardingTournamentConfig, TakeoverConfig, TruckPracticeConfig) no longer compile after the surrounding code moved into Cyvavio namespaces. References to the vehicle type enum, the onboarding phase, and one vehicle restriction value either fail to resolve or are ambiguous. Please bring these configs back into a building state, consistent with the base GameConfig. Each mode must keep exactly the same rules as before: allowed vehicle classes per slot, the onboarding check, and which restricted vehicles get hidden. Until it builds, no mode can be set up.

These configs override GetAllowedClassesForSlot from GameConfig and build their results from an unqualified VehicleType. TournamentConfig allows only OverDrive. TakeoverConfig gives drones Truck and everyone else Drive and OverDrive. TruckPracticeConfig gives the host Truck and everyone else Drive and OverDrive. OnboardingTournamentConfig reads SceneDirector.Instance.OnboardingDirector.CurrentPhase once, in its constructor, and compares it to OnboardingPhase.DemoComplete. In RestrictedVehicles it clears the restriction on keys 8 and 9, and it turns entries that currently compare against RestrictionTypes.Restricted into Hide.

The cause is a naming problem, not a logic problem. The base class is being moved to Cyvavio.MatchService.VehicleType, and an override has to match its base signature exactly. The short name VehicleType now probably resolves to something else, or to nothing. SceneDirector already refers to the phase as OnboardingDirector.OnboardingPhase, so the enum is nested in OnboardingDirector and the bare OnboardingPhase no longer resolves. The restriction check uses Restricted, which I expect has no matching member. The member that means "blocked but visible" is probably Disable, and that is the value this onboarding override should turn into Hide.

I could add a using directive or a type alias at the top of the file, which the change to another file does for PlayerService. I prefer full qualification here, for two reasons. First, it is what GameConfig does for the same enum, so the base method and its overrides read alike. Second, an alias could quietly shadow a second VehicleType in scope elsewhere in this file. The spelled-out names are longer, but nobody has to ask which enum is meant. For the phase I use OnboardingDirector.OnboardingPhase, matching the call site in SceneDirector.

The values themselves must not change. The same classes go to the same slots, and the comparison still uses >= against DemoComplete. The restriction edit is the one place behaviour could move, so I need to confirm that Disable really is what Restricted used to mean. If some other enum member were the intended one, vehicles that ought to be hidden during onboarding would stay visible. Keys 8 and 9 must still come out as None whatever they started as. The rest of this file, and any other subclasses that override GetAllowedClassesForSlot, still need a look for the same short names. The other changed files are handling matching renames such as ConnectionState, Team.TeamIdInvalid and ViewController.

A test should pin down the allowed sets. Tournament gives only OverDrive. Takeover gives Truck for a drone slot and Drive plus OverDrive otherwise. Truck practice gives Truck for the host and Drive plus OverDrive otherwise. For onboarding, a Disable entry should become Hide, keys 8 and 9 should become None, and other entries should pass through unchanged. The completion flag should be true exactly when the phase is DemoComplete or later at construction time.